Loading the PROJECT_BASELINE field definitions fails. The initialisation block registers WORKORDER_BASE_ID and WORKORDER_SPLIT_ID more than once, and the repeat registration throws, so the table's column metadata never becomes usable. Several sibling table definitions have the same problem. The definitions should build without error, with exactly one entry per column name, so that code looking up these columns works again.

Right now PROJECT_BASELINE.ret is filled inside the `if (retInit == false)` block by calling Add three times each for WORKORDER_BASE_ID and WORKORDER_SPLIT_ID. ret is probably a Dictionary keyed by column name, so the second Add for a key throws. That exception skips `retInit = true`, and the first entry is already in the dictionary. Every later access therefore re-enters the block and throws again on the very first Add. The table's metadata stays broken for good, not just on first use.

I'll keep the first Add for each column and turn the repeats into indexer assignments. That way the block completes, and each key ends up holding the last definition written. For WORKORDER_BASE_ID that means the 126 variant. For WORKORDER_SPLIT_ID it means the 119 variant. I could instead delete the repeats, but then I'd be picking which definition is correct without knowing, and the resulting values would change. Using the indexer keeps the same final state the sequence already implies, and it matches what I'm doing in the sibling table definitions. The remaining repeated assignments are redundant and should get a look later. Other tables in this namespace with repeated keys need the same treatment, and I'll check the rest of them.

A test should read PROJECT_BASELINE's definitions and confirm that no exception is thrown. It should check that each of these column names appears exactly once. It should also pin the final third-argument value for both keys, so a reordering that changes the result gets caught.